Car skins in the garage do not stick. If a player has picked a skin for their current car, then leaves the skin panel and reopens it (or restarts the game), the panel forgets the choice and treats the car as wearing skin 0. Pressing the use button then resets the saved skin and the hall model to the default. Buying or equipping a skin while looking at a car that is not in use also overwrites the current car's saved skin and changes the hall model. The player's chosen skin should hold. A skin bought for another car should wait until that car is selected.

In the panel set-up branch for an unlocked car, where the unlock-gold text is shown and the lock text is hidden, the code sets curMaterials to 0. curMaterials is the skin that pressing the use button writes back through AccountData. Even when the player has a saved skin, reopening the panel therefore starts from skin 0, and confirming the car throws the saved skin away. materialIndex already holds the material being shown. I read it as an index into Car_02_Materials that probably packs the car and the skin together, five skins per car, so materialIndex % 5 gives the skin within the car. Using that instead of 0 keeps the loaded skin. That branch has a comment saying the car is used "with skin 0", and it needs a look to make sure it does not contradict the new behaviour. I also need to confirm that materialIndex has already been set for the viewed car at that point.

The second problem is in BuySkin. It has three paths: buy with gold, buy with diamonds, and equip an owned skin. Each one calls AccountData.ChangeCurCarMaterialIndex and fires updateHallCarMode regardless of which car is on screen. LookUpSkin already limits those effects to the car in use, so BuySkin should follow the same rule. Each path should compare AccountData.playerCurCarIndex with carIDIndex before saving the current skin or refreshing the hall model. I could try to keep a separate pending skin per car, but the owned-skin string in PlayerPrefs under the "_Skin" key already records the purchase. The preview material on curCarMeshRenderer and curMaterials can still change freely, because they only describe what the panel shows.

There are edge cases in the equip path. The saved-skin call has to move inside the same guard as the hall refresh. UpdateSkinState still has to run every time so the buttons reflect ownership. Gold and diamonds are still deducted and the skin string is still written for the viewed car, whether or not that car is in use. When the player later selects the other car with the use button, the new first-hunk logic means the previewed skin becomes the saved one. This is how a skin bought for another car "waits".

The related files also need cleanup. MainPanel registers settingHallCarModeState but never removes it, and GaragePanel subscribes to unLockCar with no unsubscribe. Both can leave delegates pointing at destroyed objects across a lobby reload, and a restart-based test would hit that. Nearby, MainPanel clamps the level name lookup at 30 while RefreshMain clamps at 31, and these should match.

The tests should cover two things. First, seed curCarSkinID 2 with skin 2 owned, reopen the panel, press the use button, and check that curCarSkinID stays 2 and HallCar_0 shows Car_0_Skin_2. Second, with Car_1 unlocked and car 0 in use, buy skin 1 on Car_1. The skin string should update while curCarSkinID and playerCurCarIndex stay put. After pressing the use button, curCarID should be 1 and HallCar_1 should wear Car_1_Skin_1.